The lap progress from WaypointHandler.getTravelledPercent is wrong. It counts one waypoint gap too many, so the value sits ahead of where the car really is and can pass 1. Driving forward to the last waypoint should give a progress that only grows and stays between 0 and 1.

getTravelledPercent walks waypointList from index up to and including nextWaypointIndex, summing each Waypoint's distanceToNext. It then subtracts the remaining distance to nextWaypoint, which is probably worked out from d, the waypoint put into the target's local frame at the target's height. Because the loop uses >=, it also adds the gap that starts at the next waypoint. That gap has not been started yet. The correct sum is the gaps before nextWaypointIndex, since those reach exactly to the next waypoint, and subtracting what is left then gives the position. With waypoints 0, 1 and 2 spaced 10 m apart, index 2 and 4 m to go, that is (20 − 4) / 20 = 0.8.

Changing the bound to > is the smallest fix. Starting the loop one later or subtracting an extra gap afterwards would also work, but both read worse. The summary comment still describes the old "0 through nextWaypointIndex" sum and its example uses index 1, so I'll rewrite it to match. A test should place the player at steady steps forward to the last waypoint, run a frame at each step, and assert that the value never drops and stays within 0 to 1.